Required-field validation treats a calculator control holding 0 as filled, so forms where zero is meaningless (such as a quantity or amount) pass validation. Forms that need it should be able to treat a zero calculator as a missing value. Forms that accept zero must keep working as they do today.

The validator keeps pairs of field and label controls in _colControls. When it validates, it walks them and calls IsEmpty on each field. If a field is empty, it builds a display name from the label text, stripping "&" and any trailing colon or space, or uses the control's Name when there is no label. It then shows the "AValueIsRequiredFor" message. For a DGCalc, IsEmpty probably looks at whether the control has any content, so 0 counts as a real value. I don't want to change IsEmpty itself, because other callers may depend on it.

I'll add a public switch, ZeroValidValue, that defaults to true so current forms behave as before. When it is false, a DGCalc whose NumericValue equals 0 goes down the same error path as an empty field. That way the message and the naming logic stay the same. Forms that want the stricter check need to set the switch, and those call sites still need a look. A test should confirm that with the default a zero calc passes, and with the switch off a zero calc fails while a nonzero calc and non-calc controls pass.